The hit-handling code compares the strike type against the bare numbers 57 and 69, which stand for the lucite-bullet and charge strikes. Readers cannot tell what those numbers mean. The checks should read by strike name so the intent is clear and doesn't drift if the strike numbering changes.

In the damage path, a person whose health drops to 0 or below while on the ground gets frozen through KilledInLucite when the strike type is 57 or playerstab, unless cantBeFrozenInLucite is set. Further down, bloodsplat is forced on when the strike type is 69. Every neighbouring check already casts a StrikeMethod member to int, so these two raw literals stand out. They also silently break if the enum is reordered. I am replacing them with (int)StrikeMethod.lucitebullet and (int)StrikeMethod.charge. Only this file is touched, probably because StrikeMethod already has these two members.

The key point is that behaviour must not change. lucitebullet has to equal 57 and charge has to equal 69, and I still need to confirm that in the enum's definition. I should also search for other places that hardcode 57 or 69 as strike types. A test should pin both paths. A grounded, killing lucite-bullet hit should call KilledInLucite, and a charge hit should force bloodsplat, exactly as before.